In the industry part 3 helicopter-and-crane sequence, the beat handler and `setRandomGlitchFrame` still hold their values in locals named only `num`, so a reader cannot tell that one is a shake strength and the other a target frame. Please give these locals descriptive names, as is being done elsewhere in the codebase, so the logic reads clearly. Behaviour must stay exactly the same.

In the beat handler of `LogicMapIndustry_Part3_HelicoPushCrane`, the volume of `musicGlitched` is scaled by 50 and floored into an int called `num`. That value is then fed to the camera kickback as its second argument and to `EffectShake.addToActor` for both shake axes. It is plainly a shake force, so I'm naming it `shakeForce`. That matches the name used for the same idea in the game-over UI's `createNO`. In `setRandomGlitchFrame`, `num` starts as the movie clip's current frame. The loop keeps rolling a random frame between 1 and `totalFrames` until the result differs from the current one, then passes it to `gotoAndStop`. So `frame` is the honest name, and it also matches `rewindAnimABIT` in the game-over code.

This is a pure rename. The int type stays, the float casts stay, and the order of operations is untouched. I'm not folding the shake value inline, because it is used three times and the name documents what it means. The repeat-until-different loop stays as it is. Like today, it would never exit if the clip had a single frame, but that is outside this change. No other references need updating, since both names are local. There is no new behaviour to test. The existing behaviour should stay the same: shake magnitude follows volume × 50, floored, and the glitch frame always changes to a different in-range frame.